A region that has curved edges does not survive being saved to XML and loaded back. When a region is serialized, only its straight edges and full circles are kept properly. An arc on the boundary is handled as if it were something else, so the rebuilt region has the wrong shape and area, or cannot be rebuilt at all. Regions made from polylines with bulges, like rounded or filleted outlines, need to come back with the same geometry. The curve objects that are created temporarily along the way should also be released rather than left behind.

Right now the region constructor explodes the region into a DBObjectCollection and looks at each curve. A Circle goes into sCircles. Everything else drops into the final else branch, which is written for straight lines. An Arc is not a Circle, so every arc edge from a bulged polyline lands in that line branch. At best it probably becomes a straight chord between its end points. When toRegion passes those curves to Region.CreateFromCurves, the region it gets back is wrong. The curves from the explode are never disposed, and neither are the Line and Circle objects that toRegion builds.

I want a serializable arc type and a separate list of them on the region, called sArcs. An arc is a circle plus a start angle and an end angle, so I will derive it from Serializable_Circle. That reuses Center, Radius and Normal. I still keep it in its own list rather than putting it into sCircles. A derived type inside a List<Serializable_Circle> would need extra XmlSerializer type hints, and it would make the circle branch of toRegion try to rebuild arcs as full circles. The Normal goes through Serializable_Point3d, the same way Circle probably does, and comes back with GetAsVector. The new arc branch has to sit in front of the line else branch so that arcs are no longer caught by it.

There are a few edge cases. XML written before this change has no sArcs element, so toRegion must null-check sArcs just as it does for the other lists. After exploding, I will dispose every object in the collection once the loop finishes. In toRegion, I will dispose the temporary curves only after CreateFromCurves has returned. They must not be disposed earlier, because the region is built from them. The region object returned to the caller is not disposed.

A test should build a closed polyline where one segment has a bulge of 1, which is a semicircle. It should turn that into a region, round-trip it through Serializable_Region, and check that the area matches the original to about six decimal places. That pins down both the angles and the normal. A straight-only rectangle would pass even with the old code, so the bulge is what makes the test meaningful.